The announcement screens in the console still check the older, coarse permission codes for view, create, edit and delete. The rest of the console is moving to the newer, more granular permission set, such as "access to preview list" and "possibility to add/edit/remove". As a result, roles configured with the new permissions cannot reach announcements, or reach them only through the legacy codes. Announcement listing, details, creation, editing and removal should be gated by the new announcement permissions, so role setup is consistent with the other modules being migrated alongside it.

Today every action in the announcement controller is guarded by `AuthorizePolice` with one of four legacy codes. `AnnouncementView` covers `Index`, the `All` grid data source and `Details`. `AnnouncementCreate` covers both `Create` overloads, `AnnouncementEdit` covers both `Edit` overloads, and `AnnouncementDelete` covers `Remove`. The issue template and checklist item template controllers are being switched to the newer codes at the same time, and announcements are the remaining gap in this group. Administrators granting the new permissions would otherwise see announcements behave differently from everything else.

The mapping I want is direct. Anything that only reads uses `AccessToPreviewAnnouncementList`. That includes `Details`, because it is a read-only view of an entry the user could already open from the list, and it should not need a separate permission. Create, edit and remove get `PossibilityToAddAnnouncement`, `PossibilityToEditAnnouncement` and `PossibilityToRemoveAnnouncement`. The GET and POST halves of each operation must carry the same code. Otherwise a user could open a form they cannot submit, or post to an action whose form they cannot load. I am not collapsing the write actions into one "full access" code the way the issue template controller does. The permission names for announcements suggest separate add, edit and remove rights, and keeping them apart preserves the current granularity.

The file has other actions that return `JsonSucced()` or `Json(new { result = true })` between the ones I know about. I need to read each of them and make sure none still references an `Announcement*` legacy code. A leftover code would quietly keep an old dependency, or fail to compile if those codes are later removed from `PermissionCode`. I also need to confirm the new constants exist in `PermissionCode` and are registered in whatever builds the authorization policies. Existing role assignments that use the old codes probably need a migration or seed update, or users will lose access after deployment. That belongs outside this controller, and I still need to check it.

Separately, I am importing `Kendo.Mvc.Extensions` here. The `All` action builds a Kendo grid result, and the `ToDataSourceResult` extension probably needs that namespace explicitly. Related files are dropping stray Kendo imports, so I want this file to state its own dependency. I will confirm it builds cleanly rather than assume it did before.

Tests should pin down the attribute on each action. `Index`, `All` and `Details` require the preview code. Both `Create`, both `Edit`, and `Remove` require their respective add, edit and remove codes. An integration check should show that a user holding only the preview permission can list and open details but is refused on create, edit and remove. A user holding only an old `Announcement*` code should no longer get through.